When no rig is selected, the rigs context still shows the bone mapping panel with its scale slider. Moving or releasing that slider then fails with a NullReferenceException. Using the slider with no rig selected should simply do nothing and raise no error.

Today OnScaleSliderChanged reads _currentProject.ProjectData.SelectedBrilemex and goes straight to brilemex.PoseVisualizer.Animator.transform to rescale each direct child. With nothing selected that value is null, so the first dereference throws. The end-of-drag handler also passes the selection to ScaleRigCommand.CreateForRig inside UndoHistory.RunCommand, which probably fails the same way or records a command with no target. I could hide or disable the slider when there is no selection. But the panel is meant to stay visible in that state, so an early return in both handlers is the smaller fix. It also means no preview is applied and no undo entry is recorded.

The test for the no-selection case should set the slider's valueInputField to 0.5. It should then confirm the tree shows the slider at 0.5 and that the output contains no NullReferenceException.